The QuaviZo sources carry `using` directives for many libraries that the code probably no longer uses: Exchange, SharePoint, CefSharp, GoldParser, Esendex, WebDav, ExcelLibrary, the WindowsAPICodePack dialogs, DirectoryServices and others. The project should build and run its tests without those packages and assemblies being present.

This file imports namespaces such as com.calitha.goldparser, Microsoft.Exchange.WebServices.Data, Microsoft.SharePoint.Client, ExcelLibrary.SpreadSheet, DecaTec.WebDav, CefSharp, Microsoft.WindowsAPICodePack.Dialogs and an unclear `tryouts` namespace. Each of these forces a reference to its assembly, even though the file probably uses none of its types. I keep SqlServerCe, Xml, Identity.Client, Http and its headers, Reflection, Principal, Linq, Security and Newtonsoft.Json. Those look like the ones actually in use, but I still need to check each surviving type against the body. Any name that relied on a dropped import will surface as a compile error. Two cases need real care: types that exist in more than one namespace, and names that were ambiguous before, such as a `Folder` or `Task` clash with Exchange or SharePoint.

The sibling files get the same cleanup, and one also renames the class BraraLinLocalDatabase to TVToolsLocalDatabase, so every caller must follow that rename. I'd rather trim the imports than stub out the missing packages, because stubs would keep dead dependencies alive. The new test should pin the CRC32 check value 0xCBF43926 for "123456789" as proof that the trimmed build still works.